Serial operation CSV files currently accept values the device write cannot handle. One example is a serial number with a fractional part, written with the current culture's decimal separator. Another is a negative begin state in an entry-impulse change file. Such rows pass the file check and only fail during the write, which leaves the row stuck in progress. Reading the file should refuse these values up front.

Right now SerialOperationsRepositoryGeneric<T>.ReadData probably parses numeric columns loosely enough that "21000017" plus the culture's decimal separator plus "5" turns into something usable, or it goes through with no range check. It likely also takes a begin state of -5 for the first entry column. The failure then shows up only in the later write. By that time the row is already marked in progress and nothing resets it. The fix belongs in the file reading. Guarding the write would still leave rows half-processed, and throwing ArgumentException early keeps the failure where the user can see which file is at fault. The parsing for serial and customer numbers needs to reject non-integral values. The parsing for entry states needs to reject negatives. Those parsers are probably shared by the item types, so the exact place still needs a look.

The test should use the current culture's decimal separator, because a fixed "." or "," could be treated as a thousands separator or ignored depending on the machine. Headers should come from LanguageManager.String so the columns are recognised. The test builds one file per item type, CustomerChangeItem and EntryImpulsChangeItem. It forces enumeration with ToList, because ReadData may be lazy. Both cases should assert ArgumentException, and the temp file should be deleted in a finally block.